When the application runs under Mono, printing comes out wrong. The driver reports an empty printable area, so the computed printable width and height are zero. Every later calculation of layout size and scaling then starts from nothing, in portrait, in the rotated landscape paths and in the floor-plan paths alike. When the printable area is not reported, printing should fall back to the full sheet of the selected paper, the way a PDF printer is already treated. That way output keeps the right size on Mono and nothing changes where Windows drivers report real values.

Today each print path takes PrOffsetX, PrOffsetY, PrWidth and PrHeight from DefaultPageSettings.PrintableArea of the relevant PrintDocument. It multiplies by 0.254 to go from hundredths of an inch to millimetres and rounds to whole numbers. In the first path, for PrintDocument1, width comes from Width and height from Height. In the landscape-style paths, for PrintDocument2 and PrintDocument3 under the labels Lable_kari_4, Lable_kari_4_A, Lable_Print_dan_5, Lable_kari_6 and Lable_kari_6_A, width comes from PrintableArea.Height and height from PrintableArea.Width. That swap rotates the sheet. After that, the Checkズレ修正 and PDF checks may override the values.

Under Mono, PrintableArea comes back empty, so PrWidth and PrHeight end up as 0. Any branch that keeps the driver values then lays out against a zero-sized page. That happens at least when the correction box is unchecked, and the code after these blocks probably divides or scales by these sizes. The existing comment says PDF printers get the whole 210 x 297 sheet. That points to the natural fallback: use PaperSize, which Mono still fills in, as if the whole sheet were printable.

I will add a single guard right after each PrintableArea read. If PrWidth is 0, I recompute PrWidth and PrHeight from DefaultPageSettings.PaperSize of the same document, with the same 0.254 factor and rounding. In the rotated paths the axes must swap the same way the existing code swaps them, so PrWidth takes PaperSize.Height and PrHeight takes PaperSize.Width. Getting that swap wrong in any one of the five rotated places would quietly produce a portrait-sized layout for a landscape job. I check only PrWidth because an empty rectangle zeroes both values together. The offsets already come out as 0 from an empty area, which matches a full sheet, so I leave them alone. I also considered hardcoding A4 millimetres, as the correction branch does. I prefer PaperSize because it respects whatever paper the user picked and only substitutes for the missing value. A single line per site keeps the change small and parallel across the repeated blocks, rather than refactoring them into a helper.

Edge cases matter. A real driver could report a tiny printable width that rounds to 0 after the conversion. The fallback would then take the full sheet, which is acceptable. If PaperSize is also empty, the values stay 0, as before, so nothing gets worse. On Windows, where PrintableArea is populated, the condition never fires and behaviour stays the same.

Other print paths elsewhere in the project that read PrintableArea probably need the same guard. I should search for other uses of PrintableArea rather than assume these six are all of them.

For tests, I would pin down the following with a print settings object whose PrintableArea is empty and whose PaperSize is set to A4. In the portrait path, PrWidth and PrHeight should come out at about 210 and 297. In each rotated path they should come out at 297 and 210. With a non-empty PrintableArea, the results should match the existing computation exactly.